Downloads from a server that sends its body chunked, with no Content-Length, are not covered by any test. The test server always sends a length, so this case is never exercised. The harness needs a way to serve responses without a length so the manager's behaviour in that case can be pinned down.

Today the test server always sets ContentLength64 to end - start + 1 before writing a 200 or 206 body. The client therefore always sees a known length. The path where the manager reads a ContentLength of -1 is never reached. That path is the single whole-body range running to the end, which DetermineSegment is gaining. I am adding a settable switch, Chunked, alongside FailRangedRequest so existing tests keep their behaviour. When it is on, the server sets SendChunked instead of a length and writes the same slice of the body. The class summary should mention this option.

I considered a separate server class or a constructor argument. A property matches how FailRangedRequest is already set with an initializer, so I prefer that. Ranges stay enabled in the chunked case. The test should therefore check that the manager falls back to one request even when Accept-Ranges is advertised. It should also check that the file ends up byte-for-byte equal to the body and the call returns Success.